The EASI export builds every folder and file path by gluing strings together with a hard-coded backslash: the default Documents\EASI folder, the dossier subfolder, and the customers, invoices and payments files. On a system whose path separator is not a backslash, this produces one oddly named entry instead of real nested folders, so the exports end up in the wrong place. Paths should be built the platform's own way, so the export also works when run off Windows, for example under the test setup.

Right now the export method starts from lFolder, or from MyDocuments plus "\EASI" when lFolder is empty. It then appends "\" and the dossier name, which falls back to ST3(108) and then to "unknown" when empty. It creates that directory. Then it passes rootfile & "\" & tmpdate & "-customers.txt", "-invoices" and "-payments" to Easi_ExportCustomers, Easi_ExportInvoices and Easi_ExportPayment. Each literal backslash only means a separator on Windows. Elsewhere it becomes part of a file name, so the dossier subfolder never exists as a directory.

I'll use IO.Path.Combine at every join. It picks the platform separator and also copes with a base folder that already ends in one. I'm choosing that over swapping "\" for Path.DirectorySeparatorChar in the concatenations. That swap would still double separators when lFolder carries a trailing slash, and the code would read worse. The call order and the tmp status text stay as they are. So does the rule that invoices and payments are exported only when the customer export writes a file. The only difference is that tmp now logs the combined path.

The same pattern lives in the frmExport caller: folder &= "\easi", the default exportlocation, and the log.txt writer. Those joins need the same treatment. That form also starts from My.Application.Info.DirectoryPath, which a test cannot redirect. It probably should start from PRESYSFOLDER instead, so a test can point it at a temp folder.

A test should write .pdn files into root/easi, each pointing at a fresh database and a separate location. It should then run the form and check that each location gets its dossier subfolder with the dated customers, invoices and payments files, plus log.txt.